When cleaning an unencrypted Office package fails partway through, the working stream has already been partly edited, so any fallback to the original content gets half-cleaned bytes. A failed clean should leave the original document bytes untouched, as it already does for decrypted packages.

Right now, when the package is not encrypted, `package.Stream` is the same object as `workStream`. `cleaned` then simply aliases `workStream`, and the document is opened and edited directly on it. Decrypted packages take a different route: they are copied with `ToMemoryStream()` first, so their source is never touched. The difference is the cause. If any step throws after edits have begun, `workStream` no longer holds what came in. Any caller or fallback that returns it, probably as the "leave as-is" result, hands back corrupted bytes. The other cleaner variant has the same aliasing and needs the same fix.

I'll give the plaintext branch its own copy, so both branches edit a separate stream. I'm adding a small `CopyOf` helper built on `ToArray()`, because that captures the whole buffer no matter where `Position` sits. I'm not sure `ToMemoryStream()` behaves the same way on a stream that has already been read, so that still needs a look. The copy starts at position 0, ready to open. The re-encrypt path stays as it is. The cost is one extra buffer for plaintext files, which is acceptable. A test should force a cleaning step to throw on an unencrypted document and check that `workStream`'s bytes still equal the input. It should also check that a successful clean still returns the cleaned output.